Starting a scan when the computer list is empty never finishes. The scan button keeps its scanning state and no summary appears, so the user is stuck until restart. This happens, for example, right after deleting the only row. Such a scan should end at once, show the summary, and leave the tool ready for another run. Rescanning also clears and rebuilds the grid from the background scan thread, which is not the thread that owns the grid. The periodic garbage-collection counter should also reliably reset every 1000 finished objects while workers run concurrently.

Today InnerStartScanning runs on the "Scanning" thread and starts one worker per row. Completion depends on the last worker finishing: that path joins the threads, clears IsScanning, records ScanTime and calls onScanCompletedForm. When computerCount is 0, no worker starts, so none of that ever runs. IsScanning stays true and the form never learns the scan ended. I will handle the zero-row case at the end of the worker start-up loop and run the same completion steps there. I considered starting a dummy worker instead, but finishing directly is simpler. The semaphore is probably set up per scan, so I will also call semaphore.close() on both completion paths, normal and empty, rather than leaving it open.

The rescan clearing block sits inside InnerStartScanning. It walks grid.DataRows and calls AddComputersToList from the scan thread, but the grid belongs to the UI thread. I will move that block into StartScanning, before the thread is created, so it runs on the UI thread. It still has to run before IsScanning becomes true, because AddComputersToList does nothing once scanning has started. The listNeedsToBeCleared = true assignment can stay on the scan thread, since it only matters for the next scan. This fits the import side: other code is now moving its list and progress-bar updates onto the UI thread with BeginInvoke.

For the GC counter, collectNeeded is computed where the count is compared with 1000, but the reset to 0 happens later, next to GC.Collect. That is probably outside whatever guards the comparison. Another worker can then raise the count between the check and the reset, and that increment is lost. I will reset the count right where collectNeeded turns true, and GC.Collect itself stays where it is.

A test should delete the only row, start a scan, and expect the summary dialog. It should then check that IsScanning is false and that the scan button's text is back to "Start &Scanning". Ideally, a second scan of a populated list should run with cross-thread call checks enabled.